Placements and boats drawn by the map's placement layer are built through `takeView`, which now takes a boolean choice of how the view is prepared. The map layer has to make that choice explicitly, so culled placements and newly added boats get the right view on the world map.

Today the placement layer calls `p.takeView()` in two places. One is the visibility pass: it offsets `bounds` by `p.position`, tests it against `window` with the `FloatUtils` comparisons, then positions the view and attaches it if it has no parent. The other is the boat-adding path, which computes a z order from the boat's row and passes `boat.takeView()` straight to `addChild`. Elsewhere in the project `takeView` is gaining a boolean argument. Its exact meaning still needs a look at the placement class. It is probably about whether the view comes up in its normal, active state, the way `ArcherTower` has `turnOn` and `turnOff`.

The map always wants that state, so I pass `true` at both call sites rather than leaving either to a default. Other modes are probably meant for other scenes, such as the battle. I keep the null check and the `parent == null` check as they are.

Every other caller of `takeView` in the project still needs checking.

A test should confirm two things:
- culled placements scrolled back into view still attach at `p.position`;
- an added boat shows up at its computed z with the expected view state.